When a cat grabs a painting in Cat9Controller, its pitch and roll come out wrong. The call meant to copy only the painting's yaw feeds raw quaternion components in as degrees, so the cat ends up slightly tilted. It should keep its own pitch and roll and take only the painting's yaw.

When the cat is within 50 degrees of the painting's yaw, the hang-from-painting branch rebuilds the rotation with Quaternion.Euler. It passes playerTransform.rotation.x and .z as the pitch and roll arguments. Those are quaternion components, each between -1 and 1, not angles. Euler reads them as a degree or less, so a cat that really is pitched or rolled loses that tilt. The existing comment admits the values are raw quaternion parts, but the code never fixes it.

The fix is to read playerTransform.eulerAngles.x and .z, so the existing pitch and roll carry through while the yaw still comes from obj.transform.localEulerAngles.y. I keep the local yaw as it is, because only pitch and roll are wrong. The comment needs updating too. The same line exists in Cat7Controller and Cat8Controller, so I fix it the same way there to keep the cats consistent. A test should set a known pitch and roll, trigger the grab, and check that both are unchanged and the yaw matches the painting.